When an existing route is loaded into the edit form, its route id is lost, so the record is treated as id 0. Saving then probably does not update the loaded route as intended. Loading a route should keep its real id, the same way group and vendor already keep theirs.

Right now, loading a route from dt_Route stores ROUTE_ID in txt_RouteID.Tag first. It then fills the description and sets lb_DestList.SelectedValue from SEGMENT. The comment just below that line says changing the selected segment resets the group and vendor combo boxes to index 0. The handler behind it apparently also sets txt_RouteID.Tag to 0, so the id I just assigned gets wiped. Group and vendor already avoid this because they are assigned after the segment.

The smallest fix follows the same pattern. I'll move the txt_RouteID.Tag assignment so it runs after the SelectedValue change, and update the comment to say the id is reset too. I could instead change the segment handler to leave the id alone. But that handler probably resets the id on purpose when a user picks a new segment, so I'll leave it untouched. A test should load a route whose segment differs from the list's current selection and check that Tag equals ROUTE_ID afterwards, not 0.